The Excel wrapper's GetWorksheetNames is moving to return a list of names instead of an array. The Excel import browser still expects an array, so it breaks. Workbook nodes should keep listing their worksheets as children, in the same order, once the wrapper's signature changes.

When msExcelWrapper is not null, the workbook node stores the result of GetWorksheetNames(el) in a string[] and adds a child for each name in a foreach. Without the wrapper, the node gets no worksheet children. The loop only enumerates, so it works just as well over a List<string>. The simplest fix is to change the declared type to match the wrapper's new return type. Calling ToArray() would keep the old declaration, but it copies the list for no gain. I also bring in TELTATRO.AppKit. I probably need it for types the file uses elsewhere, and I should confirm that it is really used rather than leaving a stray import.

For edge cases, an empty list still gives a workbook node with no children. A null result would make the foreach throw, as it would have before, so I need to check whether the wrapper can ever return null. A test should check that a workbook with several sheets produces one child per sheet, in the order the wrapper gives them. It should also check that a missing wrapper still yields no worksheet children.